The generator code that builds device addresses for the Pentus table is full of explicit casts. They convert central unit numbers and component types to uint, and they appear in a few comparisons and a Clone call too. These conversions are now redundant and make the mapping code noisy and harder to review. I want the redundant conversions gone everywhere DeviceAddress values are populated or compared. The generated table must stay exactly the same.

Every extension that fills a DeviceAddress casts `CentralUnit`/`Centrale` and `mFnc`/`Fnc` to uint. This covers screen devices, the own display, alarms, regime groups, devices, motors, sensors, zones and fan functions. The source members probably already have types that convert implicitly to the DeviceAddress fields, so the casts add nothing. I drop them rather than change the DeviceAddress field types, because the conversion is only ceremony. The Load conversions are different. `(ushort)` on `mNr`, the `(uint)` on loads and `alarm.Load & 0xffff` deliberately truncate or mask the value. I keep those. For the screen device I only collapse `(uint)(ushort)` to `(ushort)`, which still truncates and then widens implicitly.

In the generator, the `(long)` cast in `z.DeviceAddress.Load == y.mNr` can go. C# already promotes mixed signed and unsigned comparisons to a common wider type, so the equality result should not change, though I still need to confirm `mNr`'s type. The `(PentusTable)` cast on `x.Clone()` is only redundant if `Clone` already returns PentusTable, which I'll check. A test should generate a table from a known project and assert the same central unit, component type and load values. It should also check that the missing-device filter and the cloned tables produce identical output.